VisBuildDotNET fails when it reads a project file whose PropertyGroup has an AssemblyName but no OutputType. It should fall back to a ".dll" output instead of failing. Such projects are valid MSBuild, where a missing OutputType means a library, so they ought to build normally.

The parser finds the PropertyGroup that holds AssemblyName and then takes the InnerText of its OutputType child straight away. When that group has no OutputType, SelectSingleNode returns null, and reading InnerText throws a NullReferenceException. The old comment admits the code assumes OutputType always sits next to AssemblyName. MSBuild treats a missing OutputType as a library, so sExt should keep its ".dll" default. I could search every PropertyGroup for OutputType, but that would widen the lookup beyond the current assumption. The smallest fix is to null-check the node, treat a missing one as an empty string so that IndexOf("exe") fails, and update the comment to match. Any value containing "exe", including WinExe, still gives ".exe".

For the test, I drop OutputType from the generated Lib.csproj. The test should then show that parsing succeeds and that the output is Lib.dll, which pins down the fallback.